On the 2007 Form 1040, total payments (line 72) wrongly count the nontaxable combat pay amount on line 66b as a payment. This overstates payments and so the overpayment or amount owed. Line 72 should sum only the real payment lines.

Right now F1040Box72 adds F1040Box64, 65, 66a, 66b, 67, 68 and 69. Line 66b is the nontaxable combat pay figure. It is reported next to the earned income credit on 66a, but it is not itself a payment or credit. Including it inflates F1040Box72, and F1040Box73 is computed as Math.Max(0, F1040Box72 - F1040Box63), so the overpayment grows by that amount. The balance due on line 76 likely shrinks too. The fix is only to drop F1040Box66b from the sum. The Form 8812 computation still reads 66b directly for its line 4b, separate from the earned income it sums on line 4a, so that value keeps its purpose. A test should use a return with nonzero 66a and 66b and check that line 72 counts 66a but not 66b. It should also confirm the existing comment's rule that lines 73 and 76 are both zero when payments equal total tax.

While I'm in this file I also tidy the usings. The DB alias points to the same namespace as DBT, and a plain using of DALRONOR.Customer.Federal sits alongside the DBT alias. Some of the sibling form classes are also dropping that plain using and spelling out DALRONOR.Customer.Federal names, probably to avoid ambiguity with same-named types in the Forms namespace. After removing it here, I still need to check that every Federal type this file uses is reached through DBT or written out in full, so it keeps compiling.